The assignment catalogue command returns the stochastic part of the catalogue only under its internal key names, such as the managed solver listing, the TorchSharp versions, the solver definitions, the stochastic portfolio and the tailored options. The assignment dialog and the stochastic checks look for that data under their own names, so they cannot find it. The catalogue response should also expose the same data under the names those consumers read. The existing entries must stay as they are.

Right now the catalogue method builds a JsonObject from several sections, including the Bush-style block with maxSeconds and periodHours. It then wraps that object with ok=true and serializes it. The stochastic data is already in there, under managedSolvers, torchSharp, managedSolverDefinitions, stochasticPortfolio, tailoredOptions and stochasticPerception. The problem is only the naming. The dialog and the stochastic checks expect managedAssignment, torchLogit, stochasticOptions, logitSelector, distanceDispersion and variantDefaults, with different field names inside them: path/link instead of marker/markerLink, id/name/advanced instead of value/label/bomAdvanced, and algorithm/alternatives instead of surface/options.

I could rename the existing keys, but other consumers probably still read the current names. So I add mapped views next to them, as DeepClone copies taken from the same sources. That keeps one source of truth and the two sets of names cannot drift apart. For the edge cases, most source fields are required and use the null-forgiving `!`, so a missing field throws instead of quietly yielding partial data. A portfolio variant's solver is optional, and for it I use `?.DeepClone()`, which gives null. Every array element needs to be cast to JsonNode to build the JsonArray. Because of DeepClone, each node is parented only once.

The catalogue test should pin down that managedAssignment reports "managed_path" and "managed_link" and lists 7 solvers. It should check that the logit-torch-ad variant in logitSelector carries torch_logit_cg and torch_logit_lsmr as alternatives. It should also check that distanceDispersion lists adaptive_contraction and nonlinear. The dialog side probably still needs a look to confirm it reads exactly these shapes.